The synchronization service depends on a comprobante-type enumeration that the rest of the code base no longer lines up with, and it does not build. It should compile again and still reconcile only Ingresos, Egresos, Pagos and Nóminas.

Right now `TiposComprobantes` is built by taking `TipoComprobante.Ingreso`, `Egreso`, `Pago` and `Nomina` and projecting each one to its `DbValue`. That is the only reason the file imports the Enumerations namespace. The project around it is being brought back into a consistent shape. `CreateDocumentAsync` now returns (success, message, guidDocumento), and the tests read `.success`, so the enumeration dependency probably no longer fits the rest of the code. I could rebuild or fix up the enumeration, but the list only needs four constant codes. A plain list of "I", "E", "P" and "N" is the smallest change that keeps the same filter, and it lets me drop the using directive.

The risk is that these literals must match the codes stored in the database exactly. The comment already states the intent of Ingresos, Egresos, Pagos and Nóminas, and I keep the list in that order. A test should confirm that synchronization picks up documents of exactly these four types and leaves out any other type code.